The offline download notifications in OfflineDataViewModel should compile against the current NotificationService.Show signature. Right now the success and error calls pass named arguments whose names do not match that method's parameters, which breaks the build. This blocks the offline-download feature.

After storing an item, the view model marks it stored, calculates its size through OfflineStorageService.CalculateSizeAsync, and shows a success notification. On OfflineStoreException it logs the error and shows an error notification. Both calls to NotificationService.Show use a named argument spelled Service, and the error call also uses one spelled Styles. C# matches named arguments exactly, including case. The parameters are probably named service and style, so these calls probably fail to compile.

The fix is to rename the arguments to service and style and keep the values Service.MvvmCross and Styles.Error. I could rename the parameters on Show instead, but that would touch the interface and every caller that already uses the lowercase names, so fixing the two call sites is the smaller change. Other Show callers may have the same mismatch and still need a look. The related build cleanup elsewhere, such as unused usings and a fully qualified Station type, is separate. The main check is that the project builds. A light test can confirm that the error path shows a notification with Styles.Error.